The mock GNSS receiver does not behave like a fresh device each time the driver connects. Positioning, tilt, satellite and calibration state from one session carries into the next. A position read from a mock file's initpos line also comes out with latitude and longitude swapped. On top of that, the driver cannot end a running survey, cannot write a satellite elevation/constellation mask, and cannot read tilt values from the mock. These gaps make driver work and tests against the mock unreliable. The mock should support all of this the way the real receiver does.

The mock keeps its simulation state in private flags: _positioningStarted, _tiltSensorRunning, _rtkFixed, _tiltStateMachine, _satellitesRunning and _calibrationCanceled. Nothing clears them between connections, so a second connect sees whatever the previous session left running. I want one internal reset that sets all six back to false. It should leave _basePosition alone, so a base parsed from a mock file's initpos line survives a reconnect. I am not rebuilding the object, because that would also redraw the random base and recreate the fake satellites in the constructor. Where the driver calls the reset on connect still needs a look.

The initpos bug is an argument-order problem. The parser builds new Coordinates(longitude, latitude, height), but the parsed values belong in latitude-first order, so the fix is to swap the first two arguments. A test should feed a known initpos line and check that latitude and longitude land in the right fields. This matters most away from the equator and prime meridian, where a swap is obvious.

The other gaps are missing entry points. Ending a survey should undo what SetReferenceStation turned on. That means clearing _tiltSensorRunning and _rtkFixed so the solution drops back to autonomous, then a WaitTimeOut(200) to mimic device latency. Writing the satellite mask should store the minimum elevation and the GPS, GLONASS, Galileo and QZSS flags. These are the same fields GetTrackingSettings reads back, so the two round-trip. BeiDou gets no parameter, probably because the driver-side mask write has none, so _trackBds stays as it was. The PDOP limit stays fixed, as the existing comment says. GetTiltValues only needs to become internal so the driver can call it. Tests should cover the mask round-trip with BeiDou unchanged, _rtkFixed dropping after the survey ends, and every flag cleared after a reset while the base position holds.